The dialogs service compares stored smallint columns (chat type, member role, message kind) against bare numbers like 1, 2 and 4 scattered across services and the message assembler. Readers have to guess what each number means, and a slip goes unnoticed. The checks should read in terms of named kinds, types and roles, with behaviour unchanged.

In the message assembler, poll and call rows are picked out of a page with `r.Kind == 2` and `r.Kind == 1`. The comment "polls (message kind 2)" is the only thing explaining the 2, and nothing at all explains the 1 for calls. The same pattern shows up elsewhere. `ChatTypes.IsShared` checks `type is 2 or 4`. The poll and chat services compare `member.Role` against 1 and 2, and they hard-code 4, 2 or 3 when creating chats, even though a `ChatType` enum is already referenced there. I would rather compare against enum values cast to `short` than add per-file constants, because the columns are smallint and the enums are the natural shared vocabulary. For message kind this probably means a `MessageKind` enum with Poll = 2 and Call = 1. I still need to check that an enum with matching values exists or gets defined.

The casts must keep the numeric values identical, or polls and calls silently stop loading. A test should take a page mixing kind 1 and kind 2 rows and confirm that each one picks up its call or poll data. Another should confirm that role thresholds such as admin ≥ 1 and owner == 2 still gate the same requests.